Each desktop UI test class keeps its own private copies of the same helpers: clicking a side-menu item, clicking a toolbar item, opening a new card and typing into a field. The copies have drifted apart. One requires the toolbar item to be visible and another does not. One fills only plain text fields, not lookup fields. One takes the ribbon window and the others take the form. The upcoming tests also need to click an item inside a toolbar drop-down menu, and to see dialogs that the program shows only over an active window. The display under test has no window manager, so no window becomes active. We want one shared set of helpers that covers all of these cases.

Today three test classes each define `Uzly`, `Prvky`, `Klikni`, and some of them `Nova` and `Napis`, as private statics. The toolbar `Klikni` differs between copies. One takes the first item whose text matches and is `Visible`. Another drops the `Visible` check because a card's window opens small and its items can sit in the overflow. A third takes the `Form` of the ribbon window instead of the `AXForm` it shows. Its `Napis` matches only `AXTextEdit` by `FieldName`, while another copy also accepts `AXHledacekEdit`. The next test needs all of these behaviours plus two new ones, and copying the helpers a fourth time would make the drift worse. So I am moving them into `SpustenyDesktop` as public statics, next to `Najdi` and `Pumpuj`. The test classes will pick them up with `using static Torravio.Tests.Desktop.SpustenyDesktop` and delete their private copies.

For the toolbar click I keep the `AXForm` signature, because the `Nova` and `Napis` that go with it already find the ribbon window through `ActivatedForm`. The class that passed the ribbon window has to change its calls to pass `kartaOkno.ActivatedForm` and `okno.ActivatedForm`. That class also replaces its inline reflection call to `OnNodeMouseClick` with the shared `Klikni(menu, "Produkty")`. To resolve the visible-versus-overflow conflict, I take the first matching item that is visible. If none is visible, I take the last match, which should be the copy in the overflow. That covers both the full-size list window and the small card window without a flag.

To reach an item inside a drop-down, `Klikni` takes the path as `params string[]`. For each step except the last, if the matched item is a `ToolStripDropDownItem` with `HasDropDownItems`, I open it with `ShowDropDown` and search its `DropDownItems` next. Then I close it with `HideDropDown`, because the items stay reachable and a menu left open could interfere with later clicks. The last step, or any item that has no drop-down, gets `PerformClick`. A single-name call behaves as before, so the existing call sites do not change their meaning.

`Napis` keeps the wider matching, either `AXTextEdit` or `AXHledacekEdit` through `AXComponent.FieldName`. It still uses `Single`, so a field name that appears twice fails loudly instead of typing into the wrong editor. After focusing, it sets `Text`, calls `DoValidate` and pumps for 300, which is how the existing copies simulate a user typing and leaving the field.

Activation is the harder part. The program shows its dialog forms only over `Form.ActiveForm`. On this X11 display nothing sets input focus, so `ActiveForm` stays empty and the dialog never appears. A real user's click in the window would make it active through the window manager. I imitate that by calling `XSetInputFocus` from libX11 on the window's `Handle`, with revertTo set to 2 and the time set to zero. The display connection comes from the static `DisplayHandle` field of `System.Windows.Forms.XplatUIX11`, read by reflection. This depends on the X11 backend's internals, and the test run probably uses that backend. It still needs a check that the focus event actually reaches the form and updates `ActiveForm` before the dialog-opening click.

A test should pin down several things. A nested click such as a menu and then its item really fires the inner item. A card's save still works when its button is only in the overflow. `Napis` fills a lookup field. After `Aktivuj` on a window, a dialog opened from it shows up among `Application.OpenForms`. The existing tests should pass unchanged apart from their call sites.